In the vote ticket confirmation popup, tapping the close button does nothing, so the popup can't be dismissed that way. The close button should close the popup just like the other buttons respond to taps. Without it, users are stuck.

In the setup of VoteTicketConfirmPopup, each button but mCloseButton gets an EventDelegate wired into its UIEventTrigger's onClick list. mExchangeButton and mMessageClosebutton do this correctly. For mCloseButton, an EventDelegate pointing at OnTapCloseButton is built, but the statement only calls GetComponent<UIEventTrigger>() and throws the result away. The delegate is never added, so taps on the close button reach nothing.

The fix is to add onClickCloseButton to that trigger's onClick, matching the other two buttons, rather than wiring the handler some other way. I should check that OnTapCloseButton exists with the expected signature and really closes the popup. I should also make sure this setup doesn't run more than once per instance, or the handler would be added twice. A test or manual check should open the popup, tap close, and confirm it dismisses. It should also confirm that the use and message-close buttons still work.